The inventory stack code misspells "degradation" as "degredation" in a local variable and in the private method that draws an item's wear bar. The spelling should be fixed everywhere in the file so names are consistent with the existing GetDegradation and SetDegradation accessors and are easier to search for. Behaviour must not change.

Right now SwapStacks copies in_Stack.GetDegradation into a local named overwriteDegredation and later assigns it back through SetDegradation. The render paths call a private RenderDegredationBar(in_Bounds), and that method only does work when MyItemType is not ItemType.Block. The properties already use the correct spelling, so only the local and this helper carry the typo. A search for "Degradation" currently misses the bar-drawing helper, which is the practical cost. I'm renaming the local and the method and updating both RenderDegredationBar call sites in this file. The method has no access modifier, so in C# it is private and nothing outside the class can be calling it.

Other files are not being changed, so I still need to search the whole project for any remaining "Degredation" spellings, in comments or in serialized field names. A serialized name would need care, because renaming it could break saved data. The rename leaves the logic untouched. Any test only needs to confirm that SwapStacks still swaps degradation along with quantity, block type, item type and ID, and that the project compiles cleanly.